The wrapper classes in the WrapperSteelSections namespace each open with a `using SteelSections = WrapperSteelSections;` alias. They then qualify their own types through it, in signatures like `SteelSections.IPoint ISectionCustomSegment.StartPoint`. The alias names the namespace the file already lives in, so it adds nothing. It also looks like a reference to some other assembly, which makes the code harder to read. Please drop the self-alias and have these wrappers refer to their own types plainly. Behaviour must not change.

Each of these wrapper files declares an alias, `SteelSections`, for the very namespace it sits in, which is WrapperSteelSections. It then uses that alias on the return types of explicit interface members. In this file those are `ESegmentType`, `ESectionType`, `ESegmentOrientation` and `IPoint`, on `SegmentType`, `StartPoint`, `EndPoint`, `SectionType`, `Delta`, `MiddlePoint` and `Orientation`. Because the class already lives in WrapperSteelSections, these names resolve to the same types without the prefix.

The real ambiguity is with the underlying library. Its types are written as `SteelSectionsLibrary.IPoint` and so on, and that qualification has to stay. I am keeping it exactly as it is and only stripping the redundant `SteelSections.` prefix. The alternative would be to keep the alias and use it everywhere for consistency. That only adds noise and suggests a separate assembly that does not exist. Removing the `#region References` block entirely is cleaner, since the alias is the only thing inside it.

The same cleanup applies to the sibling wrappers as well, the ISectionCustom and double-angle ones. Method signatures there, such as `AddPoint` and `AddSegment`, also spell the interface name through the alias. Before deleting each alias, I need to check that no other use of `SteelSections.` is left further down in that file, or it stops compiling. The compiled output should be identical, so existing tests should still pass. A build of the whole project is the real check.